The dead-lock release test fakes its data. It creates the two rooms with only their numbers. It then writes both guests, their bill numbers and the room links straight into the tables, and expects room 101 to hold guest number 1. None of that passes through check-in or check-out, so the test can pass on data the program never produces. The front-office steps that job tests share are also reached through another test class. Rooms and guests should come from the program's own screens. Only the one state no screen produces should be set by hand.

Right now DeadLockListShowsOnlyRoomsWhoseGuestHasLeft opens Room Structure Edit/Create and adds rows 101 and 102 with just a number and a label. It saves and closes the screen. Then a single Harness.Scalar batch inserts guest 1 in 101 and guest 2 in 102. Guest 2 has a co_date, and the batch points each room's gno at its guest. After releasing dead locks the test asserts that only "102" is listed, that 101's gno is exactly 1 and that 102's gno is 0. The room has no wing or rents, the guests have no city, and gno 1 is a number I picked rather than one the program hands out. So the test checks the release logic against rows that check-in would never write.

The other job tests already build rooms and guests through the menus with EnterRooms, QuickCheckIn, CheckOut and ChartAt. They call these as FrontOfficeJobsTests members, so one test class depends on another's internals. I'll move those steps into a FrontOfficeSteps module and have every caller go through it. That covers GuestRatesOfTwoRentTypesBothStay here, the reports tests, and the group-id test that still seeds rooms and guests by SQL.

For the dead-lock case I'll enter rooms, quick check-in RAVI KUMAR in 101 and ANIL MENON in 102, and read 102's gno. Then I'll check 102 out with the same False argument the report tests pass. Check-out probably clears the room's gno, which would leave nothing dead-locked. The situation the release screen exists for is a check-out that was cut short. I could try to interrupt CheckOut partway, but that is fragile and depends on where the screen writes. So I'll restore 102's gno by hand with the number I read, and say why in a comment. That single update is the only state no screen produces. Everything else now carries whatever the program really writes.

Because the program assigns guest numbers, 101's assertion can no longer be the literal 1. It becomes "not 0", meaning release left the still-occupied room alone. 102 must still be listed alone and end with gno 0. The BeginInvoke that reads Frm_RelRooms stays as it is. It's worth checking that CheckOut really stamps co_date on the guest, since the list probably keys on it. The test should pin down three things: only the departed guest's room is offered, the occupied room keeps its guest, and the released room is cleared.